Enemy fire currently does nothing to the player. Ordinary shots that reach a player are used up, and burner beams stop at the player, but the player takes no damage. This makes the game impossible to lose to enemy fire. Enemy shots and beams should hurt players under the same rules the player already applies to any other hit, including shields.

Separately, the last enemy type in the table is drawn with the wrong sprite. It should use texture 52.

Both the shot-versus-player check and the burner beam loop end up in `HitPlayer`, and `HitPlayer` has an empty body. The collision logic runs fine. The shot is destroyed, and the beam's `beam_hit_pos` is clamped at the player. But no damage reaches the player. The doc comment on `HitPlayer` already says "the player's own rules decide the rest", so the plan was always for the player to handle its own damage. Nothing ever passed the hit along.

Filling in `HitPlayer` as a one-line forwarder would keep a pointless layer of indirection. I'd rather call `p.Hit()` directly at both sites and delete the method. The shot path currently checks `p.shield_timer <= 0f` before hitting. I'm dropping that check so the shield rule lives in one place with the player instead of being duplicated at some call sites and missing at others. The beam path never had the check. I still need to look at `Player.Hit` to confirm it really ignores hits while `shield_timer` is positive. If it doesn't, removing the guard would let shielded players take shot damage.

There is also an ordering subtlety. Right after the hit, the shot code reads `p.shield_timer > 0f || !mega` to decide whether the shot is destroyed. If `Player.Hit` starts a post-hit shield or invulnerability timer, a mega shot that hits an unshielded player would now be destroyed instead of passing through. I need to check what `Hit` does to `shield_timer` before relying on the current behaviour.

While in this file I'm removing `Touches`. Its body check just repeats the radius test the shot collision method already does a few lines earlier. The only extra piece is the megablocker bar rectangle: 45 plus the shot size horizontally, and 220 plus `fire_time * MENU_SPACING_SMALL` vertically. I'm inlining that rectangle into the fall-through branch using the `d` already computed there, and noting in the comment that the bar matches what is drawn. Since it is public, I need to grep for other callers of `Touches` before deleting it. The texture fix is a single table entry: the tenth enemy type goes from 45 to 52.

Tests should cover the following:
- An unshielded player touched by a normal enemy shot takes a hit, and the shot is destroyed.
- A shielded player takes no damage, and the shot is still destroyed.
- A mega shot hits an unshielded player and survives.
- A burner beam damages the nearest player in its path and stops at that player.
- A megablocker's bar still swallows shots inside exactly the same rectangle as before, and lets shots outside it through.
- The last enemy type renders with texture 52.